The comments in the audio view models still use old terms such as "Multiplex, channel memory", "A1A2" and "setting version". They no longer match the Emb1/Emb2 naming and the command-version behaviour. They should be brought up to date so readers aren't misled about where data comes from or what the selector controls.

In this constructor the comment above the Remaps list says the multiplex, channel memory and AES remaps come from the shared Mappings dictionary. The rest come from each interface's own model, and list order sets display order and matches the gain list. The current naming calls these Emb1 and Emb2, so I am rewording that part to "Emb1, Emb2 and AES". The note about order and the gain list stays as it is. The comment above OutputDelay says the selector lets visibility follow the "setting version". The selector appears to be about the command version, and it can shape the choices offered as well as visibility. So I am updating that comment to "visibility or choices can follow the command version".

This only touches comments, so behaviour doesn't change and no test is needed. The same wording fix belongs in the related files. The design-time view models for mux, polarity and mux component should say Emb1 instead of A1A2. The AES control comment should mention the shared Polarities. I should probably also search the project for any leftover "A1A2" or "setting version" mentions.